The invoice queries in AltaTix return the wrong Total for invoices in a foreign currency. Saldo and Moneda are already given in the document's own currency, but Total always comes back in local currency, in both versions of the query. So a dollar invoice might show a peso total next to a dollar balance. Total should follow the same currency rule as Saldo, so that each invoice's figures are consistent and comparable.

Both query strings build the Total column with a CASE on F."DocCur" compared to the '{0}' placeholder, which is probably the local currency code. The trouble is that both branches return F."DocTotal", so the CASE does nothing and Total is always the local-currency amount. The Saldo expression right below it does this properly: it uses DocTotal minus PaidToDate when the currency matches, and DocTotalFC minus PaidSumFc otherwise. For a foreign-currency invoice, Total is in one currency while Saldo and Moneda are in another.

The fix is to make the ELSE branch of Total return F."DocTotalFC", mirroring Saldo. I keep the CASE and don't drop it. The structure was clearly meant to switch currencies, and keeping it lines up with Saldo's logic and with the TipoCambio column, which still reports DocRate (defaulting to 1 when DocRate is null or 0). The same mistake appears in both query variants: one uses bare aliases, the other uses quoted aliases, probably for a different database dialect. Both need the identical fix, or results will differ depending on the backend.

Edge cases: local-currency invoices behave as before, because the THEN branch is unchanged. For foreign invoices, consumers that multiplied Total by TipoCambio, or assumed Total was already local, should be checked, since Total's meaning changes for them. A test should use a foreign-currency invoice and assert that Total equals DocTotalFC and that Total minus Saldo equals PaidSumFc. It should also confirm that local invoices still return DocTotal, and it should cover both query variants.